The asset bundle manager and its related detail/report classes have built up small redundancies that make the code noisier than it needs to be and set off analyzer or IDE warnings. There is a dependency counter that nothing reads, locals that are assigned once and returned straight away, a duplicated null check, an unneeded cast on a generic result, and explicit float casts in the size printouts. I want this tidied so the code is easier to read and the warnings go away. Runtime behavior, loading order and the printed size values must stay exactly the same.

When the bundle loader finds unloaded dependencies, it walks `bundleDependencies`. A dependency that is already pending gets a busy-wait until it stops loading. Any other dependency gets loaded and removed from `pendingDependencies`. In both branches a local `loadedDependencies` is incremented. It is declared inside the `if` block, so it goes out of scope when the block closes, and the lines around it never compare or return it. Before I delete it I still want a quick look at the skipped part of the `else` branch to make sure nothing there reads it, but it is probably dead. Removing it changes nothing: the waits and the `yield return dependentLoad` stay as they are.

The rest is the same kind of noise. The streaming-assets existence check stores `File.Exists(fileLocationPath)` in a `fileExists` local only to return it, so I return the call directly. The non-out overload of `LoadAssetFromAssetBundle<T>` pre-declares `int error = 0` before passing it as `out`. An inline `out int error` does the same job, provided the project's C# language level supports out variables, which is worth confirming for the Unity version in use. In the fallback branch the condition tests `loadedAsset == null` twice around the `AssetBundlesThenResources` check. Dropping the second test is purely logical cleanup, because the first already short-circuits. The three async wrappers declare `loadedAsset = null` and then assign it on the next line. The single-asset one also casts with `(T)` a value that the generic method already returns as `T`. Declaring and initializing in one statement, without the cast, keeps the types identical.

I am choosing plain simplification over any wider restructuring, such as merging the three near-identical async wrappers. The goal is zero behavior change, and a refactor of that size would need real regression coverage. Each edit here is mechanical and easy to check by reading.

The detail-string builders in the other classes divide a byte size by `(1024f * 1024f)` after an explicit `(float)` cast. Because the divisor is already a float, the numerator is promoted anyway, so the cast is redundant whether `size`/`bundleSize` is an int or a long. The existing comment there says 5242880 bytes prints as 5, and that has to stay true. One edge case I should keep in mind: if either field were ever a `double` or `decimal`, removing the cast would change the result type or the formatting. I should check the field declarations before relying on the promotion argument.

Tests should pin down that nothing moved. A bundle with dependencies should still load them before itself, including the path where a dependency is already pending. Loading a missing asset under `AssetBundlesThenResources` should still fall back to `Resources.Load`, and under other load methods it should not. The out-error overload should still return `default(T)` on a non-zero error. The size lines in both detail strings should still print 5 for 5242880 bytes.